The battle-report cap test in BattleTests assumes a save limit of 10. It expects the refusal message "最多只能保存10份战报，请先删除旧战报" and a record list reading "TextRecordCount: 9/50". The record screen already shows a cap of 50, so the test disagrees with the game's max_battle_save_count of 50. The test should check the real limit. Saving up to the 50th report should succeed, the next save should be refused with a message naming 50, and the record list should then read 50/50.

The current test starts with the comment that max_battle_save_count is 10. It fights nine real battles through the battle window, saving each one. A tenth save then has to be refused with a message naming 10, and the record list has to show 9/50. That list denominator of 50 already matches the real cap. The test is simply written against an old limit. Raising the loop to 49 real battles is the obvious fix, but it would make one test fight dozens of battles through the UI, which is slow for something that only needs the counter filled.

Instead I will seed 49 reports directly. I take the game assembly from BattleMgr.Instance and build BattleSaveItem objects by reflection, with distinct ids from 1000 upward, the player's name, 野狼, PVESceneType.Travel and BattleType.My_Auto_Battle. I pass each one to the static BattleSave.SaveBattleSave with an empty byte array. The constructor's argument order and the enum names are guesses that still need checking against the game code, since a mismatch only fails when the test runs. After seeding, one real battle checks the boundary: saving the 50th report must still answer "已保存". A second battle then checks the refusal.

The test must pin down four things. The refusal message must read "最多只能保存50份战报，请先删除旧战报". After the refusal, SaveTBtn must still say 保存战报. The record list must show 50/50, which proves the seeded reports and the real one are all counted. Because the test now covers both sides of the limit, I will rename it to AReportBeyondTheCapIsRefusedAndTheRecordListShowsTheCap.